The Kaal Sarp dosha check only reports the dosha when every other planet lies strictly between Rahu and Ketu by raw value. A chart where all planets sit on the other arc, the one that wraps past the end of the range, is reported as having no dosha, even though that is the same condition. Both arcs should count. Separately, for the entry with Rahu in house 7 and Ketu in house 1, Marathi users get no description at all. They should see the English text instead.

The loop skips entries equal to rahu or ketu. For every other plks[i] it sets coundin to true only if the value lies strictly between the two raw values, in either order. Any planet outside that range sets coundin false and breaks. So the check only recognises the arc that does not wrap. A chart with all planets on the wrapping arc fails on the first planet. I could add a second pass that tests the complement range, but that would repeat the loop. It is simpler to compute a single bool for "inside" and record the side of the first tested planet in a nullable bool, firstside. Each later planet must match it. A mismatch sets coundin false and breaks, as before. If every entry is skipped, coundin stays false, so that case is unchanged. Planets that share a value with Rahu or Ketu are still skipped, so they do not decide the arc.

For the Marathi branch, descriptioemar is null for that one entry, so I fall back to descriptioengn with a null-coalescing operator. Other entries still show their Marathi text. Tests should cover several charts. One with all planets inside, one with all on the wrapping arc, and one split across both arcs, which must come back false. Another should confirm that the Rahu 7 / Ketu 1 entry returns English text under Marathi.